Several test fixtures each carry their own copy of an inline invoker that runs delegates on the calling thread. The copies drift and add clutter. The tests should share one such helper, so that inline dispatch behaves identically everywhere and lives in a single place.

ProfiledTargetTests sets Main.synchronizeInvoke to a nested Inline class. Inline reports InvokeRequired as false, runs Invoke through DynamicInvoke, and throws NotSupportedException from BeginInvoke and EndInvoke. ProfilerCoreTests has a Host class with the same four members written out again, next to its IViewerHost methods. I plan one shared class, DirectInvoke, that implements ISynchronizeInvoke with exactly those semantics. It has to be a class rather than an interface or a static helper, because Host needs to derive from it while still implementing IViewerHost. Host keeps only its viewer-host members and its t back-reference.

In ProfiledTargetTests the nested class simply goes away, and the constructor assigns new DirectInvoke(). Nothing else in the fixture depends on Inline. I need to check that DirectInvoke lives in a namespace both test files see, probably DrariRio.Tests. Its members need to be public, or virtual if a subclass might override them. The tests themselves need no changes. They should still pass, proving that ThreadSafeCommand and title updates run synchronously, and that the asynchronous paths still throw rather than silently queue work.